Finished exercise sessions started from the Japanese main window do not appear in that window's study-history viewer. Each viewer item lists rows for one fixed topic name, but the sessions are filed under the exercise window's title. Several of the exercises are English-captioned forms, so their rows also land in the English history table. Every exercise opened from this window's menu should write its row into the Japanese history table, under the topic name that the matching viewer item looks for. Learners and teachers rely on that viewer to see what was practised.

The exercise base class writes one row per session to Score.mdb when the form closes. The row holds the date, the topic, the set question count, the number answered and the number right. The topic is the form's `Text`, and the table comes from `historySql`. That field starts as the Japanese `t_学習履歴` insert, but the English-captioned forms replace it in their constructors with the `t_StudyRecord` insert. The handlers in this window, such as `menuItemDiffPoly_Click`, `menuItemLimFct_Click` and `mItemInverseMatrix_Click`, mostly open those `…E` forms, set `MdiParent` and call `Show`. Nothing in them says which topic or table the session belongs to.

That causes two problems. First, the window title is not the string the history viewer filters on, so rows are written but never matched. Second, an `…E` form opened from here writes to the English table, which the Japanese viewer does not read at all. The form cannot fix this alone, because the same class is opened from both the Japanese and the English main windows. Only the window that opens it knows which viewer, and which topic name, the session should feed.

So the base class gets a public `RecordAs(topic, english)`. It stores the topic and points `historySql` at either the Japanese or the English insert. The closing handler then uses `topic ?? Text`, so forms opened without a call still behave as before. I pull both SQL strings into constants, and the English constructor uses the shared `EnglishSql` instead of its own copy, so the two cannot drift apart. I considered two alternatives. Giving each form a fixed topic in its constructor would tie a class to one window's vocabulary. Renaming window titles to match the viewer would change what the learner sees. Setting both values from the opener is the smaller and clearer move.

In this window every call passes `false`, and each topic is the Japanese name of its menu item: 整式の導関数, 関数の極限値, 指数方程式, 数列の極限値, 三角関数の積分, 部分分数分解, 積分応用, 合成関数の偏微分, 逆行列, 消去法, 固有多項式 and 固有ベクトル. I still need to check each one character for character against the filter strings in the Japanese viewer, since one wrong character silently hides the rows. The call has to come after construction, because the English constructor sets `historySql`, and `RecordAs` must override it. The area-problem handler resizes `Form.ActiveForm` first, and that is untouched. Any other handlers in this file that open exercises still need a look to decide whether they need the same call.

The English main window needs the matching calls with `true`, using its own names such as "Matrix", "Vector" and "System of Equations". The English viewer's inverse-trig item currently filters on 'Differentiating Polynomials', which is wrong. It should use its own topic, so it stops showing polynomial rows.

For tests, I want a theory that opens an exercise from a main window's menu and closes it. It should then open that window's score viewer, pick the item for the topic, and assert that the new row is there with the expected subject value. This should run for both the Japanese and English windows. A case for the inverse-trig item should confirm that it no longer lists polynomial rows. The existing menu-walk test should still open every leaf, including the How To items that are now wired in the English window.